The GC2030 configuration UI code has local variables with throwaway names like deviceSettings2, paramType1/2/3, list and listl2. Reading the config report and the line-selection combo setup, you cannot tell what each variable holds without tracing back to where it is assigned. That makes the code harder to review and easier to get wrong, for example by binding the wrong list to the wrong combo. The locals should get names that say what they contain, such as which parameter or which combo box they belong to. Behaviour must not change.

In the report code, the signal-section loop walks config.DeviceSettingsList through a local called deviceSettings2. There is no deviceSettings1 near it, so the "2" tells a reader nothing. In the top-parameter builder, three lookups against parameterTypes pick out ParamIDSerialNo, ParamIDRomVer and ParamIDUnitID. The results sit in paramType1, paramType2 and paramType3. Each one is null-checked and then copied through ReportHelper.CreateParameterType. The only place the meaning shows up is the ID in the FirstOrDefault predicate. In the combo setup in the related file, the two lists are called list and listl2. The "l2" looks like a typo and hides that the lists feed _cbxLine1 and _cbxLine2.

This is purely a naming problem, so the fix is to rename locals and nothing else. I'll use deviceSettingsList, serialNoParam, romVersionParam and unitIDParam here, and line1Items and line2Items for the combo lists. The code also suggests a tidier option: fold the three near-identical lookups into a loop over the IDs, or into a helper. I'm not doing that. It would change the shape of the method, and the current code makes the output order of serial number, ROM version and unit ID obvious, which a loop would hide. A refactor like that is better done as its own change, away from a rename. The same goes for the misspelled topParamterType and the "ConfigReportConmponentsID" string. The string is report data and may be matched somewhere else, so I'm leaving it alone.

Each new name has to stay distinct inside its own scope. The lambda parameter "one" is reused by the FirstOrDefault predicates, and in the first method "one" is also the foreach variable. Neither of my new names clashes with those. In the combo code, both lists must stay separate instances, because the comment says each combo gets its own list instance. Only the name changes, not how the lists are built.

No test should see any difference. Still, it's worth checking that the config report keeps its order: device name, then whichever of serial number, ROM version and unit ID are present, then the installed-component entry. Both combos should still fill with the same name/line pairs and read the line back through Value.